The metadata collection of a generic input parameter is keyed by its own collection index value, while other model types key their metadata under yet other per-type values. Code that works across object types, such as merge skip rules, child lookups, containment checks and emptiness checks, cannot address "the metadata collection" in one consistent way. I want a generic input parameter's metadata to be identified by the same shared collection index that other object types use for metadata. Its behaviour must not change: merging reorders metadata, child lookup, containment rules and read-only handling all keep working.

Today GenericInputParameter routes its metadata through CollectionIndex.GenericInputMetadata. Every place that deals with the collection keys on that value: the merge step that calls Match.SkipProperty before Metadata.MergeOrderWith and raises ChildMoved, the containment switch that accepts AbstractMetadataKind children, the switch that returns _metadata, the read-only check that asserts on _metadata.IsReadOnly unless the feature flag allows writable collections, the IsEmpty switch, and the static MetadataCollectionMetadata. Test attribute values use CollectionIndex.GenericInputValues, and I leave that alone.

The problem is that the index is specific to this type. Other types in the same area have the same issue: RefreshQuery uses IntermediateObject_Metadata, EventFilter uses EventFilter_Metadata, and the image type uses ImageMetadata. These are all being moved to one shared CollectionIndex.Metadata. If this class stays on GenericInputMetadata, skip rules or loaders that name the shared index would miss it. Keeping a mapping from the shared value to each per-type value is possible, but it would leave every caller needing to know which type it is looking at. Using the same value everywhere is simpler.

The main edge case is consistency inside the class. MetadataCollectionMetadata and the switch cases must use the same value. If the descriptor says Metadata but any switch case still says GenericInputMetadata, lookups fall to the default branch and the collection silently disappears or is rejected. So I switch all five sites and the descriptor together. I also declare the backing fields _testValue, _testAttributeValues and _metadata at the top of this class, next to the code that uses them, as the sibling classes are doing. I still need to confirm that no other partial part of GenericInputParameter declares the same fields; a duplicate would not compile.

Beyond this file, I need to check the rest of the project for remaining references to GenericInputMetadata, for example merge skip configurations, serializers or loaders. Probably each of them needs to move to the shared value, and I also need to check whether the old enum member can be dropped. The index may be persisted or compared numerically somewhere. If so, that code needs a look too, so that existing models still load their metadata under the new key. The comment about index 195 and TestValuePropertyDescriptor concerns a different descriptor, and I leave it as it is.

A test should pin down the following for a GenericInputParameter. Asking for children under CollectionIndex.Metadata returns the metadata sequence. The containment check accepts an AbstractMetadataKind child under that index. The IsEmpty check reflects the sequence. A merge with reordered metadata raises ChildMoved unless the match skips CollectionIndex.Metadata, in which case nothing moves.